In the definitions loading code, several local variables share the same meaningless name, `def2`, even though they hold different things: an item's definition, a map object definition, an island definition. This makes the upgrade-chain and reference-resolution logic harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

Three separate locals are all named `def2`. One holds the MapObjectDefinition of the current item type while the upgrade map is built; it fills `upgradeIds` keyed by `UpgradeTypeId`. In the resolution loop over `mDefs.Values`, one is the MapObjectDefinition whose `UpgradeTypeDef` gets set, and one is the IslandDefinition whose `Items` get their `Definition` resolved. The same name standing for different types forces the reader to look back at each cast. I'll name them for their role: `itemDef` in the upgrade-map code, where the value is keyed by `itemType`, and `mapObjectDef` and `islandDef` in the resolution loop, matching the types they are cast to. The loop variable `def` stays as it is, since it really is a generic definition.

This is a pure rename. The `as` casts, null checks and `GetDefinition<MapObjectDefinition>` calls stay the same, and so does the rule that the last item naming an upgrade wins. The two names in the resolution loop sit in separate `if` blocks, so they cannot clash, and neither clashes with other locals nearby. No new test is needed. Existing tests of upgrade-chain building and of dangling-reference failures should still pass unchanged, which is all that needs checking.